The styling helper and the column-selection code carry needless noise. They call ToString() on values that are already strings, such as exception messages and header captions. They also store one-shot locals that are used once and then dropped, as in the grid key mapping and the recursive control collection. I want this tidied so the code reads more directly and is easier to maintain. Behaviour must stay exactly the same: the same messages, the same combo items, the same key handling and the same control list.

Today the catch block shows ex.Message.ToString(). AddDecimalKeyMapping copies grid.KeyActionMappings into a local and builds a GridKeyActionMapping in a second local before calling Add. GetAllControls puts each recursive result into a temporary list before AddRange. None of this is wrong. The locals add nothing, and ToString() on a string just returns the same string. I'll inline the locals and drop the redundant calls. I'll keep the constructor arguments for the Keys.Decimal mapping and the comment above it unchanged, because the AddNew | InCellEditMode disallowed state is the part that matters. The same cleanup applies to the column-list code, which calls ToString() on Header.Caption and on entries of a list of string arrays. A more thorough rewrite would replace that array list with direct ValueListItem creation, but I'm keeping the scope narrow.

One edge case to weigh is null. Removing ToString() on a possibly null caption moves any failure from that point to wherever the value is used next, probably the ValueListItem. Exception.Message in practice isn't null. Nothing needs to change outside these spots. A test should confirm that the decimal key still enters edit mode only when a cell is active and the grid isn't adding a row or editing. It should also check that GetAllControls still returns nested controls in depth-first order and that the column combo lists the same key/caption pairs.